In the back office's main window, the Customer Prescription Record and Help > About menu items do nothing when clicked. Staff need to open the customer eye-prescription list from the back office, the same list the eyewear POS shows, and to see the program's name and version.

The frmMain form has MnMainCustomerEyeRecord and mnMainHelpAbout, but nothing handles their Click events, so picking either one does nothing. I'll add two handlers next to the other menu handlers, before the region's end. For the prescription record, I want to reuse frmAxisCustEyeList, since it is the list the eyewear POS opens for its customer records. A second form would drift from it. I'll open it modally with ShowDialog(Me), the way the handler above shows its dialog, and set its caption to "Customer Prescription Record" to match the menu item.

For About, a MsgBox with gszProjName and mdTools.mdGetVersion() is enough. It should probably go through MsgBox and not the program's own dlgMsgBox. How the POS test helpers' dialog watcher treats a MsgBox window still needs a look. A test should click each menu item and check that the list opens with that caption, and that the About text contains the version string.